The member reset-password call uses a `NetworkRequestEnum` entry name that doesn't match the current set of member request names. The other member and cashier calls are also being moved onto consistent names. Reset password should use the matching name so it keeps building and reaching the right service endpoint.

Right now the reset-password path wraps `IocService.NetworkRequestAsync<IMemberAPI, MemberPersonEntity>` inside `LoadingWaitForm.ShowLoadingForm`. It passes `NetworkRequestEnum.ResetMemberPassword` along with the `carNumberDto`, blocks on `.Result`, and then checks the person with `CheckMemberNull`. The enum members are being renamed across the plugins. `StopMemberCard` and `OpenMemberCard` become `OffMemberCard` and `OnMemberCard`, `CancelMember` becomes `CancelMemberCard`, and the Chinese-named cashier entries become English ones such as `CheckStocks`. Reset password follows the same pattern, so it should use `MemberResetPassword`.

I'll change only the enum member. The argument array, the loading-form wrapper and the null check stay as they are. Adding an alias to keep the old name would leave two names for one request, which works against the cleanup. The enum definition itself, and how each entry maps to a route or handler, probably change elsewhere, so I need to confirm that `MemberResetPassword` exists and points at the reset endpoint. A test should check that resetting a member's password dispatches this request and still returns a `MemberPersonEntity`.